The views and view models still refer to the effects engine through the old NewsMakerEffects namespace, but the library now lives under WPFEffects. The code must build against it again, and selecting a question must still attach and show its segment's engine in the preview.

In this view there are two handlers that run when vm.SelectedQuestion is not null. Each declares a local of type NewsMakerEffects.Engine, takes vm.SelectedQuestion.Segment.Engine, attaches it to preview and calls Show. The effects library is now under the WPFEffects namespace, so these fully qualified names no longer resolve. The smallest fix is to change the qualifier to WPFEffects.Engine in both places and leave the Attach and Show calls as they are. I could add a using WPFEffects directive instead, but keeping the full qualification matches the current style and avoids any clash over a bare Engine name.

Other files need the same move. PageSpeakViewModel creates new WPFEffects.Engine(rootGrid). The code-behind that imports the namespace also has to follow the library's renamed TimelineState.Run. The view model also hooks AudioTimeline.OnGraphCompleted again after RebuildBackgroundAudio. A check should confirm the project compiles and that choosing a question still shows its engine in preview.